The HR and related business classes ask the shared field manager for column metadata, and the table manager for lookup tables, but they do not agree on what these calls are named. This class uses a field call that shares its name with the FieldInfo type it returns, and a table call named as if it created a table when it fills the DataSet from the database. Other modules use yet other names. One consistent, descriptive naming is wanted across the business layer so the code reads clearly. Behaviour must not change.

Today this class builds its FieldCollection in LoadFields from nine calls to FieldManager.FieldInfo, one per column: Employee_id, Fullname, Employee_type_name, Organization_name, Section_name, Job_name, Grade_name, Position_name and Description. Each passes the table name, the column name, DbType.String and true. The data-loading side calls TableManager.CreateTable. It pulls Hr_Employee_Leave_Plan with "Is_actived = 1", then sets that table's primary key to Leave_plan_id. It also pulls Hr_Employee, filtered by mOrganizationFilter plus " AND Is_actived = 1", but only when the filter is non-empty. RefreshDm makes the same two CreateTable calls, without the existence check or the empty-filter guard.

The naming is the trouble. A method called FieldInfo that returns a FieldInfo reads like a constructor or a property, and at a glance it is hard to tell apart from the type. CreateTable suggests building an empty schema, yet it takes a column list and a where-clause and probably loads rows into the DataSet. Across modules the same field lookup also appears as FindField, AddDataField and CreateField. A reader cannot tell whether these are one operation or four.

I am settling on GetFieldInfo for the field lookup and LoadLocalizedTable for the table load. Each name says what the call returns or does. The MES class already moves from CreateField to GetFieldInfo with the same argument shape, so this file follows the same path. I am not adding aliases under the old names next to the new ones. That would leave two spellings for readers to puzzle over, and the goal is one vocabulary. Since the old names go away, every caller in the solution has to move in the same change. That covers the TimeKeeping class using FindField, the OfficeManagement class using AddDataField, and the MES class, plus any others. A full build will point out whatever I miss. The manager classes themselves need the matching renames, and I still need to check their definitions and any overloads.

This must stay a pure rename in this file. The argument lists, the order of entries in FieldCollection, and the trailing true flag all remain as they are. The Leave_plan_id primary key assignment stays right after the leave-plan load, and the "IndexOf < 0" check and the non-empty-filter guard stay where they are. The local variables that hold the returned tables are unused, but I keep them untouched so the change stays narrow.

One point needs care. If LoadLocalizedTable differs in meaning from CreateTable, for example by applying localized captions, the change is no longer just a rename. I need to confirm in the table manager that the old entry point already did that work and that only its name changes. Otherwise, callers that used CreateTable for non-display tables could start behaving differently. The same check applies to the field manager: the three or four old field methods must have been the same operation, or merging them under one name would hide a real difference.

For tests, the build is the first check, because any call left on an old name fails to compile. Beyond that, a test should confirm three things after LoadFields: FieldCollection holds the same nine fields in the same order with string types. After the initial load, Hr_Employee_Leave_Plan exists with Leave_plan_id as its primary key. Hr_Employee is loaded only when the organization filter is non-empty. Running RefreshDm should produce the same tables it produced before.